In the hint test that checks the countdown timer, the same AudioManager's AudioSource is looked up twice: once inline to check the tic-tac one-shot, and again later to check playback stops at game over. Tidy the test so the source is fetched once and reused, keeping behaviour identical.

Right now the test asserts that the last one-shot on the AudioManager's AudioSource is "audios.tictac" by calling Object.FindObjectOfType<AudioManager>().GetComponent<AudioSource>() inline. A few lines later, after "wait 10" and the game-over checks, it runs the same lookup again into a local named music, only to assert it is not playing. The duplication is noise and makes the two assertions look as if they concern different objects.

I'll declare music where the one-shot check happens and use it for both assertions, dropping the later declaration. The same component instance should persist across the waits, and nothing between the checks replaces the AudioManager, so reusing the reference should not change meaning. Still, I should confirm the manager isn't destroyed or recreated when the game ends. The assertions, the expected "audios.tictac" name and the isPlaying check all stay exactly as they are; no production code changes.